In ExpeditionUI's UpdateShipList, the foreach loop variable is named CraftingBuilding in PascalCase. That looks like a type or property name rather than a local. It should follow the usual camelCase local naming so the method reads clearly and matches the codebase's conventions.

UpdateShipList clears shipsList and then walks every BuildingInstance returned by GroundObjectLocations.GetInstance().GetCraftingBuilding(). For each building whose myType is Building.Shipyard, it takes the building's crafting workshop and looks at itemsUnderConstruction for entries with currentQuantity above zero. The loop variable is called CraftingBuilding. That capital first letter reads like a class or member, and it sits awkwardly beside the GetCraftingBuilding call on the same line. The lowercase locals nearby, such as carpentry and i, follow camelCase, so this one stands out.

I am renaming it to craftingBuilding and updating its two uses: the myType check and the read of .crafting. The variable is scoped to the foreach, so nothing outside the loop depends on the name, and no other file needs to change. Behaviour stays the same. Compiling would confirm that no reference was missed. I am leaving other oddities alone, such as the spelling of CarpentersWorshop, because renaming a type would spread beyond this file.